Some helper names in the C# declaration parser say something different from what the helpers do. The type check that everyone calls to ask "is this a generic type?" really asks whether the name is a known delegate, from the source or from the library tables. The line check named after explicit interface members really spots `extern` API declarations. Anyone reading the event-subscription or local-variable logic is misled. I want these helpers and their call sites named for what they actually test, with no change in how any line is classified or converted.

Today `CSharpSource.IsGenericType(typeName, typeArgumentCount)` first calls `CodeDetails.IsDelegate`, and its sibling overload with `out fullName` calls the same check. The `LibraryTypeTables` doc comment already calls it "the library half" of a delegate test. In `DeclarationLineParser`, `IsExplicitInterfaceMember` finds the `extern` keyword with `IndexOfUnqualified`, keeps that position in a variable called `indexDot`, and returns true when an opening parenthesis outside literals comes after it. Its result feeds `LineType.APIDeclaration`. So it has nothing to do with explicit interface members, and nothing with a dot.

The names cause real confusion. The `+=` and `-=` subscription checks ask whether the left side's declared type "is generic", and if so they say it is not an event subscription. Read literally, that would mean `List<int> x; x += ...` is treated specially. What the check actually asks is whether the local holds a delegate. The same goes for the test on `accessedmember` next to the `EndsWith("EventHandler")` heuristic. `VariableTypeInfo.IsDelegate` is filled from this call too, which reads as a contradiction.

I considered adding a correctly named wrapper and leaving the old name in place. That keeps two names for one check, and the misleading one would stay in use. A plain rename of both overloads to `IsDelegateType`, together with all call sites, is cleaner. I'll rename `IsExplicitInterfaceMember` to `IsApiDeclaration` to match the line type it returns, and `indexDot` to `indexExtern`. The bodies, the `extern`/paren ordering test and the argument lists stay exactly as they are. Freeing up the generic-type name also matters: otherwise someone may later add a real generic check under it and quietly change delegate handling.

Call sites I know of are the four uses in the parser's add and remove handler paths, the converter routine that returns an empty string for native delegate types, `VariableTypeInfo`, and the doc comment in `LibraryTypeTables`. More callers probably exist elsewhere, so I'll rebuild and search the whole project for the old name, including comments. The compiler will catch any stragglers. The inline comment mentioning `_g1944._g72` is unclear, but I'll leave it alone because it is outside this rename.

Since behaviour must not move, tests should pin down the existing classification. A line with `extern` followed by a parenthesised signature should give `APIDeclaration`. An `extern` line with no parenthesis after the keyword should not. `handler += ...`, where the local's declared type is a delegate, should not count as an event subscription. A member access whose name ends in `EventHandler` should still count as one. A delegate type resolved only through the library tables should still set `IsDelegate` on `VariableTypeInfo`, and in native mode the converter should still return an empty string for it.